The payment form's cash-entry handlers and kitchen-printing loops use meaningless local names like `num` and `num2`. In the cash code, one holds the cash tendered and another holds the banknote button's amount. In the print loops, they hold the printer group ID read from each row. This makes the change and shortfall logic, and the pay-later down-payment cap, hard to read and easy to get wrong when editing. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same.

The payment form has two cash handlers that do almost the same thing. The banknote button handler parses the button's Tag into `num` and the current `txtTunai` text into `num2`. It writes the sum back with `NumberHelper.Separator` and reparses it. Then it compares `num2 - this._TotalOrder` with zero to set `lblKembali` to KEMBALI or KURANG and fill `txtKembali`. The text handler for `txtTunai` runs the same comparison on a single `num`. Both then apply the pay-later rule. When `cboJenisPembayaran` is "BAYAR NANTI" and the tendered amount is greater than the total, they show the error, reset the box to "0", and recompute.

The problem is only readability. `num` means "cash tendered" in one handler and "button amount" in the other, and `num2` means "cash tendered" in the first. Anyone reading the KURANG branch has to trace back to learn which value is being subtracted. The print loops have the same issue. They call `BarangDao.GetListGrupPrinter()` and read column 2 of each row into `num` or `num2`. That value is the printer group ID passed to `PrintMiniPOSOrderDapurFromBayar` and, in some branches, to `BarangDao.GetIDGroupPrinter`. I will rename the tendered amount to `tunai`, the button amount to `nominal`, and the loop value to `groupPrinter`. That matches the Indonesian naming already used on the form, such as `txtTunai`, `nomorOrder` and `jmlKarakter`.

I could also pull the repeated KEMBALI/KURANG block into one helper, since it appears four times across the two handlers. The code clearly invites that. I am keeping this to a rename so the result can be checked line by line as behaviour-preserving. A helper would change structure inside handlers where reassigning `txtTunai.Text` fires the text handler again. I would rather look at that separately. For the same reason I keep the comparisons as they are, including the exact `== 0.0` check and the strict `>` in the pay-later cap.

Scoping is the main risk. The print loops live in deeply nested branches. Each loop currently uses `num` or `num2`, apparently so the names do not collide across loops. All of them can become `groupPrinter`, because each declaration sits inside its own foreach body. C# still rejects a local that reuses the name of a local in an enclosing scope. So I need to check that no enclosing block in those methods already declares `groupPrinter`. In the cash handlers I need the same check for `tunai` and `nominal` in code earlier in the method, including the part that handles an empty Tag. No other file should need changes, because these are all method-local names.

I also have to make sure every use is renamed within its scope, including the reassignment after the reset to "0" and the argument to `GetIDGroupPrinter`. Otherwise the build fails, or a stale name binds to something else. The compiler catches a missing rename, but it would not catch a swap of `tunai` and `nominal` in the button handler. So I will check the sum and the reparse by hand.

Tests should pin down unchanged behaviour. With a total of 85.000, tendering 100.000 should show KEMBALI 15.000, and 50.000 should show KURANG -35.000. A button press should add its Tag amount to the existing cash. Under BAYAR NANTI, an amount above the total should raise the error and reset the cash to 0, with KURANG equal to the negative total. Tendering exactly the total should still be accepted. In printing, each printer group row should still produce one kitchen print call with that group's ID.